The helper that builds a short description of what a scene object shows is repetitive: it calls GetComponent several times for the same component and repeats the ": " prefix in both branches of the renderer case. I want it tidied so each component is fetched once, with the description text exactly as it is now.

Right now Shows checks for a Renderer, an Image, a GoalKeeperLevel and a DemoShoot. It fetches the Image, GoalKeeperLevel and DemoShoot twice each, once for the null test and once to read the value. The Renderer case repeats ": " in both arms of its conditional. The Main Camera branch is not part of this; it stays as is. I plan to use C# type patterns, such as `GetComponent<Image>() is Image image`, so each component is fetched and bound in one step. I prefer this to adding a local variable for each component before its test, because the pattern also binds the variable inside the test itself. I can also move the ": " in front of the conditional. The text stays identical: the mainTexture name if there is one, otherwise Colour of the material colour, followed by the image colour, level and wall kick parts.

One edge case needs a look first. The `is` check skips Unity's overloaded null comparison. If GetComponent hands back a destroyed or editor "fake null" object instead of a real null, the pattern would match where `!= null` did not. A test should build objects with and without each component, in the editor as well, and check that the output strings are unchanged.